The corridor-reference calls in the command code carry explicit nullable casts on their arguments, which makes the intent harder to read than it needs to be. I'd like these calls written plainly, with the same behaviour for the "Auto" and point-picking paths.

Today, when the corridor setting is "Auto", the command calls Batch.CorridorReferences with a null passed through a (V2?) cast. If that yields null, it asks the user for a point, transforms it by the current UCS, and calls CorridorReferences again with a new V2 also wrapped in a (V2?) cast. V2 is probably a struct taking V2? here, so a bare new V2 converts implicitly. A bare null is only accepted if no other CorridorReferences overload also takes null. Such an overload would make the call ambiguous, so I still need to check the overload set. A clean build settles that question. This matches a similar tidy-up elsewhere, where an unused index projection goes away before an OrderByDescending.

I'm not adding any named locals or helpers. The casts are the only noise, and dropping them leaves the same two calls, the same null-then-prompt fallback and the same early return on a cancelled prompt. Nothing else needs to change. No new test is needed. Existing coverage of the Auto path (null result falling back to the picked point) and of an explicit corridor pick should still pass unchanged.